Registering the database connection in 026 does not make the other programs usable. Each program still shows an error box when its window opens. Every program should open its window without any error once 026 has registered the connection, because that is the whole point of registering it. A test should guard this for every program.

Today StartTests checks only the unregistered case: each program opens its window, and its Load shows the error box that begins "次のエラーが発生したため". The registered case is not covered. It would fail, because each Form1 passes its own placeholder-like password to DC_password when it reads SQL_PASSWORD. That password probably differs from the one 026 used to store the value. So decryption, or the connection built from SQL_CN, fails and Load reports an error. I will make every program use the same password that 026 uses. Keeping per-program values would leave the programs inconsistent with each other.

The new theory reuses the Programs member data. It calls Db.Register() and opens each mainForm. It asserts that the title matches and that Ui.Messages is empty. 013 (高校マスタメンテナンス) is a special case because it lists the schools of one prefecture, so an empty prefecture table probably produces an error. For 013 the test first registers Tokyo through 020 by filling TextBox1 with "13" and TextBox2 with "東京都", then clicking Button1, as a user would. I will also update the class summary to describe the registered case.